The Carrier script, like several other gameplay scripts, has small bits of clutter that make it harder to read. It builds zero vectors by hand. It adds an int cast to a call that already returns an int. It also gives the pattern-placement shift a temporary named as if it mirrored the carrier. The goal is a tidier file that behaves exactly as it does now.

Carrier sets up m_OffAngles as a new Vector3 with three zero components, which Vector3.zero expresses more directly. In both the randomly placed path and the pattern-placed path, m_nNumChildren is assigned (int)Mathf.RoundToInt(...). RoundToInt already returns an int, so the cast does nothing. In the pattern path, the copy of transform.position that gets moved 1.55 left is named vFlip. Nothing is flipped there; the x is shifted and written back, so a name like vShifted matches the comment above it. None of this changes behaviour. The value of CalcSpeed is still rounded the same way, and the shift amount and the 9-unit drop below stay as they are.

I'm doing the same kind of cleanup across the other scripts: PointText, Portolet, MenuFX, Ally, Mech and Satellite. The changes there are Vector3.zero and Vector3.one, Mathf.Deg2Rad in place of the literal, copying a transform vector directly, dropping redundant float casts, replacing a halve-then-double of a height with the height itself, and renaming two temporaries in Mech. The other file changes aren't mine to detail here, but Carrier should follow the same conventions. I'm keeping this strictly cosmetic and not touching the drop-point math or the Random.Range bounds. A test, or just a quick play check, should confirm that pattern-placed carriers still end up 1.55 left of their placed position. It should also confirm that child counts stay within the same rounded range.